Loading a design file that names a part type the game does not know (say a renamed or removed part), or names a component that is not a hab part at all (such as a mesh class), should not break the load. Today such entries are probably not handled. The designer should skip those entries, load the rest with their attachments, report "Loaded …" as usual, and log no exception.

The designer test already opens the saved "Torus" design and checks the part list and attachments. I want to find out what happens when a saved type name cannot be resolved to a hab part. One case is a type that does not exist, like HabPartWarpDrive. The other is a real type that is not a part, like CylinderMesh. The loader probably builds each part from the type name stored in the file. An unknown name then yields no type, and a non-part type yields a component that is not a HabPart. Either one can throw, or it can leave a stray GameObject in the scene. Skipping each bad entry with its own check is better than aborting the whole load, because one stale entry should not cost the user the rest of the design.

Skipping entries shifts the indices. I need to check that attachments are still matched to the right targets: the radiator goes from index 4 to index 2 and must still attach to the torus at index 0. Nothing half-built should stay behind, so no "WarpDrive" or "CylinderMesh" object should exist afterwards. The status label should read "Loaded Odd". The test should write the altered file, open it, and check all of these, plus that the log has no exceptions.